The device test that calls ProduceCommand(1000) only checks the flash-space figures and never confirms that the produce command reaches the simulated module, so a broken or silent produce path still passes. It should fail unless the module receives "produce 1000". The model-detection and error-reply theories also carry cases that exercise nothing the remaining cases don't, and should be trimmed.

Right now the test reads the free space, calls device.ProduceCommand(1000), and ends there. Nothing observes what the call sends, so a regression that sends nothing or the wrong text goes unnoticed. The simulator helper's ReadLine already hands back the module's next log line, or null after 10 s, and it is being extended so that a produce command shows up there too. Reading that line is the natural check, and I'd rather use it than add a separate hook in the fake. I'll assert the next line equals "produce 1000". Because ReadLine times out, a missing command fails with a null mismatch rather than hanging. I still need to confirm that no mode-change or firmware line is pending at that point, or the assertion would read the wrong entry.

While I'm in this file I'll prune the theories. The "one" model case has Version1 like "pro". Two of the error codes already cover both values of the licence flag, through InvalidRequest and APIIsNotLicensed. So I'm dropping "one", InvalidPassword and BadConnect, which probably keeps the same branches covered with fewer cases.